The `ForEach` extension in `System.Linq` returns nothing, so a caller cannot chain on its result. Reusing the items afterwards means enumerating the source again, and a lazy query runs twice. Callers also need a way to drop items whose key repeats, keeping the first of each key.

Today `ExtensionsOfEnumerable.ForEach` walks `source` with a `foreach` and returns void. A caller that wants both the side effect and the items has to enumerate the source again, which reruns any deferred query. Returning the source unchanged would not help, because the caller would still re-execute it. I will call `ToList` once, run the action over that list, and return the list, so the query runs exactly once. This keeps execution eager; a lazy iterator would silently skip the action when the result is ignored. Existing callers that treat the result as void still compile.

For key-based deduplication I am adding a `Distinct` overload that takes a key selector. It is a lazy iterator backed by a `HashSet<TKey>` and yields an item only when `Add` succeeds, so the first item for each key wins and order is kept. Tests should check that the action runs once per item and in order, that a deferred source is enumerated only once, and that duplicate keys keep their first occurrence in source order.